The single-code lip pathologies and peculiarities field description for Type-10 records no longer fits the current shared library. It imports the table listing as a namespace, although that listing is used as a type. It also carries imports for the value-extractor namespaces, which it does not use, and it declares its value type in the old, loose "numeric" style. The field should build and validate against the current library the same way as the sibling lip fields, still checking each code against the same pathologies table.

Right now this field's ValueConstraints returns eValueType.Numeric together with a MemberOfTable<uint> test over AnsiPelsalioTables2013.TableLipPathologiesAndPeculiaritiesCodes, with both flags set to true. The comment says the single code is checked against the same pathologies table that the list form uses. The file pulls in AnsiPelsalioTableListing with a plain using directive, but the code reaches AnsiPelsalioTables2013 as a member of that listing, so the listing is a type and not a namespace. It also imports the ValueExtractors and ValueExtracts namespaces, and nothing here appears to use them.

I'll turn the listing import into a using static directive. That way the reference to AnsiPelsalioTables2013 keeps working without rewriting the call site. I could prefix the table with the listing name instead, but the sibling lip files and the new Type-12 descriptions all use the static import, so I'll follow them. I'll drop the two extractor imports.

For the value type I'll use NonNegativeInteger instead of Numeric. The test is generic over uint, and the table keys are unsigned codes, so an integer type that can't be negative states what the field really holds. "Numeric" could also cover other number forms. The table and both boolean arguments stay as they are, so the set of accepted codes does not change.

The list variant and the lip print medium and surface fields get the same type change, so this field and its list form stay aligned. Those files also move CondCode from C to Dependent. This file's condition code still needs a look to confirm it matches.

A test should pin down three things. A code that is in the pathologies table is accepted. A number that is not in the table is rejected. Input that is not a non-negative integer, such as a minus sign or letters, is probably rejected at the type stage now rather than reaching the table check.